The test suite still checks the exact tab-separated line that the logging component's Append writes to a file. That format is being reworked or dropped, so this check should go, letting the suite follow the new logging behaviour while the connection-settings tests keep passing.

The `Append_WritesDateTypeSourceAndMessage` test builds a `TSUTLog.clsLog` and points its `File` at the shared `temp` path. It appends a `TISALOG_ERROR` entry with source "UpdateDB" and message "fallo", then splits the file on tabs. It expects a timestamp within one minute of now, then the type, source and message, and finally a trailing "\r\n" field. This pins Windows line endings and a culture-dependent `DateTime.Parse`. Since the logging code is changing in other files, the test would break or keep an outdated contract alive. I could rewrite its assertions, but removing it is the cleaner choice, because the format it encodes is probably not the one going forward.

The connection test just above, which checks that `BaseDatos` is empty and `SSPI` is false, stays as it is. I still need to check whether `temp`, its setup and cleanup, and the `System.IO` and `System` usings are used by any other test. If nothing else uses them, they should go too. I also need to confirm that the test project no longer needs a reference to `TSUTLog`.